Several facility-object commands do nothing in the application today. When a user tries to set an object as the default entity, pick a definition to replace an instance, replace an instance with that definition, or rename the selected facility object, the command never runs and never updates its enabled state. These commands should work from menus and toolbars like the neighbouring object commands do.

The command table is built by adding CommandItem entries to the commands list. Each entry pairs a DorvetecCommand value with an execute handler, an update/status handler, and either an executed handler or a value handler. Nearby entries such as ParentRotationChangesLocation and MoveObject are registered here. SetAsDefaultEntity, SelectDefinitionToReplaceInstance, ReplaceInstanceWithDefinition and RenameSelectedFacilityObject have no entry, so they are probably not dispatched at all. The fix is to register them in the same block, after MoveObject and before the materials section. I'll reuse the handlers these commands probably need: SetDefaultEntity with UpdateDefaultEntityState, RunMultiSelectAction for the replace action, and PromptRenameSelected with UpdateCanEditState.

SelectDefinitionToReplaceInstance is a picker, not an action. It follows the MoveObject pattern: a null execute handler and a ValueHandler, BuildReplaceInstanceItems, that supplies the choices. Both replace commands use EnableWhenHasItems, so they stay disabled when there are no definitions to offer. Before relying on this I still need to check that each handler exists with the delegate signature the CommandItem constructor expects. I also need to check that RunMultiSelectAction actually does the replace for ReplaceInstanceWithDefinition. A test should confirm all four commands resolve to handlers, that the replace commands are disabled when there are no items, and that rename follows the edit-permission state.